When the first grid load finishes, the completion step checks only whether the control is disposed before marshalling back to the UI thread. The refresh path uses a stricter check. The initial load should use that same guard at completion, so it does not invoke on a control that can no longer safely continue.

Today OnGridViewLoadDataFetcherThreadProc finishes by clearing m_IsLoading and releasing SyncLocker if the lock was taken. It then tests !this.IsDisposed before calling this.Invoke with a MethodInvoker. The refresh path already gates on IsOkToContinue. IsOkToContinue probably also covers cases such as a disposing control or a missing handle, and those can make Invoke throw even while IsDisposed is still false. I want the first load to use the same stricter guard, but only at the point where it ends, because that is where the cross-thread Invoke happens.

I am not adding IsOkToContinue checks earlier in the method. The early exits for a missing host handler or an already-flagged load stay as they are, and so does the fact that this path never reruns on m_ForceRefresh. The summary comment currently says the method checks only IsDisposed, so it has to be reworded to match. I still need to look at what IsOkToContinue actually tests.

A test should start a load and dispose the control, or destroy its handle, before the fetch completes. It should then confirm that no Invoke happens and no exception escapes the worker thread.